The character scripts store every random roll in a local with an unrelated name: n in HashiramaEne, and num, ran, ne3on, r, k, attt, a, i or rand in the other character classes. Readers must work out each time that the variable holds a dice roll behind a probability check. The request is to use one clear, shared name for these roll locals across the character scripts, so the knockdown, skill and movement odds read the same way everywhere. Gameplay must not change at all: the same ranges, the same thresholds and the same outcomes.

In HashiramaEne, Random.Range is called in several places. In the skill 3 branch it is Range(1, 10), and a result of 3 while sk2 is false plays the "attack" animation. The AI routine uses Range(1, 150). A result from 1 to 10 moves the enemy in the direction it faces, from 11 to 14 stops it if it is grounded, 80 jumps, and 20, 30 and 40 fire Skill1, Skill2 and Skill3 if their cooldowns t1 to t3 have reached max1 to max3. The three hit handlers use Range(1, 9), and a result of 1 triggers the knockdown. Every one of these locals is called n, which says nothing about what it holds. The other character classes do the same thing under other throwaway names.

My plan is to rename each of these locals to roll. I considered going further and pulling the 1-in-8 knockdown check into a helper or constants, since the same pattern appears in every character. That would reach into the velocity and die handling, though, and it differs per class: Gaaraa launches at jumpHigh/3, and some classes set die only when sk3 is false. A rename keeps the change purely about readability and carries no risk of altering odds. I am also keeping the existing comments that explain the exclusive upper bound, because they still hold.

The main edge case is scope collisions. In HashiramaEne each roll is declared inside its own if block or method, so reusing the name is fine, just as n was. Kakashii also folds a separate declaration and assignment into one initialized declaration. Every Range call, comparison, threshold and branch body must stay exactly as it is. I need to double-check that no roll shadows a field or conflicts with another local in an enclosing scope.

There is no behaviour to test beyond making sure everything still compiles. If I want a check, a quick play session should show the same knockdown frequency, and the Hashirama AI should still move, stop, jump and use its skills.